The shared generic list type is still called `zQuZ` at its use sites, a name that tells a reader nothing about what the type is. Every place that declares or accepts this list should use a readable name, so the code is easier to follow and maintain. Behaviour must stay exactly as it is.

In the message class, `setInvalidDataSetList` and `setMaxRow` take a `zQuZ<string>` and a `zQuZ<MaxRowInfo>`. Each one loops with `GetCount` and `GetAt` and appends every item to `invalidDataSet` or `maxRowList` through `AddTail`. The matching getters fill a `CJList` instead. That asymmetry is probably intended, and I am leaving it alone. The only problem is the opaque type name. The same type shows up in `SectionParagraph`, `DataSetSummary`, `OZDataObject` and `PatternStringFilter`, including nested forms like `zQuZ<zQuZ<zMlZ>>`.

I am renaming the type itself to `OZList` instead of adding an alias. An alias would leave two names for one type across the codebase. The rename has to land everywhere at once, in declarations, constructor calls such as `new OZList<string>(...)`, and return types, or callers will stop compiling. No logic changes, so the right check is a clean build of the whole project. The existing tests should keep passing, since the copy loops in these setters behave the same. A repository-wide search for any leftover `zQuZ` is worth running too.